The view models no longer build against the shared core library, because several of its enum members have new names. Privacy rows still compare against the old names for history removal and for cookies. Security rows still compare against the old names for the good and caution check statuses. The app needs to compile again. The privacy hints and the security icons and colours must look and read exactly as they do now, with no change to what users see.

PrivacyKindRow.Hint switches on Kind_. For history it picks the longer "can't be undone" text when Item.Removal equals Removal.Whole. For the cookies kind it says "Signs you out of websites", and any other kind falls through to the cache text. SecurityRow.Icon and SecurityRow.Color map CheckStatus.Good to the checkmark icon and T.Good, map Caution to the warning icon and T.Caution, and send everything else to the question icon and T.Neutral. Core now uses Removal.Delete, PrivacyKind.SiteData, CheckStatus.Ok and CheckStatus.Attention, so those references no longer resolve.

I only swap the member names. The strings, the icon names and the Theme colours stay the same. The fallback branches stay too, so any other status still shows the question icon. I am not adding any aliases in Core, because the rest of the view models are moving to the new vocabulary at the same time, for example LeftoverKind.RegistryKey and Page.Apps. SiteData is probably wider than cookies, but "Signs you out of websites" still fits. I still need to check that Delete really means what Whole meant, so that the irreversible-history warning shows for the same choice as before.

The doc comment on SecurityRow still talks about "Good or Caution". That reads fine as plain language, but it should probably be updated to match the new names. Other view models that reference these enums may need the same rename, so I should grep for CheckStatus, Removal and PrivacyKind. A test should check three things: history with Delete gives the long hint, SiteData gives the sign-out hint, and Ok, Attention and an unknown status map to the checkmark, warning and question icons with the matching colours.